The add-in no longer builds against the updated location-data library. A lookup field's container is now readable directly, not through a separate handler. Code that still goes through the handler, or uses a view's old ViewId name, no longer compiles. The add-in source also carries many `using` directives for namespaces that are no longer needed. It should compile cleanly again, with lookup choices and saved views working as before.

In the controller that builds metadata fields, a SharePoint lookup field becomes a `LookupField`. Its choices come from awaiting `spField.Field.GetLookupContainer()` and then calling `ReadAll()` on the container's `Handler`. The code then iterates `lookupContainerResults.Items` into a list of `ILookupChoice`. The library now exposes `ReadAll()` on the container itself, so the `.Handler` hop no longer resolves. I am dropping that hop rather than wrapping or adapting a handler. The result still exposes `Items`, so the loop that builds the choices can stay as it is. I keep `ConfigureAwait(false)` on both awaits, as the surrounding code already does. The explorer modal has the same kind of break: it matches a saved view with `v.ViewId.Equals(...)`, and that property is now `Id`.

While touching these files I am also pruning `using` directives that look unused or are listed twice. This file, for example, imports `Cytefen.Connect.Outlook.VSTOAddIn.Validation` and `Cytefen.Connect.WpfControls.CustomMessageBox` twice each. Removing a directive that something still needs would fail the build, so the compiler confirms each removal. The duplicate `Cytefen.Connect.Context` and `Cytefen.Connect.WpfControls` lines probably deserve the same cleanup later. A test should check that a lookup field still yields one choice per container item, and that a stored view id still selects the matching view.